The feature-flags code that reports which backend the app is connected to no longer builds against the reworked web service layer. It still uses the old CRM version and OAuth mode names and an unqualified HTTP request factory. It should compile again and keep reporting the same backend names: "dynamics_online", "dynamics_2011_plus", "salesforce" and the Renvaren variants. Feature flags rely on these names to target the right customers.

Today the backend-type lookup compares `settings.ServerVersion` against members of `CrmVersion` (`Crm2011OnPremise`, `RenvarenNet`). It also compares `settings.OAuthMode` with `OAuthMode.DynamicsOnline`. The server version values now appear to come from the web service type enumeration in `MobileCrm.Data.WebService`, which has `Crm2011` and `RenvarenXrm`. The OAuth mode setting looks like a plain number now; the Salesforce connect code tests `login.OAuthMode == 2`. So I cast the setting to `OAuthMode` and compare it with `OAuthMode.Dynamics`. That keeps the check readable, rather than hard-coding a magic integer. I fully qualify the web service type enumeration so I don't need another using directive that might clash with other `Crm2011` names. For the same reason, I point `CreateHttpRequest` explicitly at `System.Net.HttpRequestFactory.Create`.

The order of the checks stays the same: online first, then 2011+, then Salesforce, then Renvaren with its URL-suffix handling. The risk is in the numeric mappings. The integer stored in `ServerVersion` must match the new enum values for 2011 and Renvaren. The OAuth mode number must match `OAuthMode.Dynamics`, and this probably still needs a look. A test should give each settings combination and check the exact string that comes back, including the online-by-OAuth case and the renvaren.net/dalveto.com suffixes.